The example game has no preferences implementation, so it cannot show how a game stores settings. I want one that keeps whole numbers and text values for as long as the game runs, so the example demonstrates the preferences API and tests can exercise it.

The engine offers AbsPreferences as a base class. In its Init, a subclass registers a getter and a setter for each value type with AddGetter<T> and AddSetter<T>. The example project has no subclass yet. I will add a small one that keeps values in an in-memory Dictionary<string, object> and registers int and string. I am choosing memory over file or platform storage because this is an example: it should need no platform setup and should be easy to run in a unit test. The getters return the fallback when the key is missing.

One key space is shared by both types. If a key is stored as a string and then read as an int, the cast will throw. That is acceptable for a demo, but it should be kept in mind. The test should pin several cases: an int round-trips, a string round-trips, and a missing key gives back its fallback. It should also cover a float, which I have not registered. The test expects a Get on that float to return its fallback. I still need to check how AbsPreferences handles a Set for an unregistered type, to be sure it is dropped quietly rather than throwing.